On the case report, several time boxes have no date box beside them. On the theft tab these are the times the subject entered and left the office. On the injury tab they are the times the officer was dispatched and arrived. On the fire tab it is the all-clear time. When a report is saved, these times do not reliably come back as the values the user typed. They should be stored on the report's incident date, and they should show the same times when the report is reopened. This applies to both the regular case report and the offline case report, so users do not lose or have to re-enter these times.

The case report has a date box, dtID, for the incident date. Each of these time-only boxes has no date partner: tmOffIn, tmOffOut, timeDispatched, timeArrived and tmAllC. The database columns they feed hold full date-times, for example TimeSubjectEnteredOffice, OfficerArrivedDate and TimeAllClear. A time with no date has to get a date from somewhere. The problem is probably that the save code either drops these values or pairs them with no date or a wrong one. The incident date is the sensible anchor because it is the only date the user gave for the event. I still need to read the save path in the main page and in the offline page to see exactly how each box is read today.

The fix belongs where the save code builds each value. Each time box should be combined with the parsed dtID value. Giving every time box its own hidden date, or leaving the date to the database default, would hide the problem from the user. Using the incident date keeps a single source of truth. Edge cases are an empty time box, which should stay empty and not become midnight, and an empty incident date. The load path also has to show only the time part again, so that on reopen the box holds "10:05 PM" and not a full date string. The offline page saves through its toolbar's Save event, so it probably needs the same change in its own code.

The tests should post a late-evening time on an incident date, such as 10:05 PM on 12/3/2026, with the theft and injury boxes ticked. They should check the stored date-times exactly, including the day, so a wrong date anchor fails. They should then reopen the report and check that every time box and the date box show their values. A separate offline test should cover the toolbar Save.